When saving parameters fails with an exception, the screen still reports the save as successful, because the error is handled and swallowed on the background worker. A failed save should show as a failure to the user instead of looking like it went through.

Today BgwGrabar_DoWork catches any exception, logs it through HandleException with the "Accidentes.AyudaDelta.Presentation Policy" policy and code "D0001", and then returns normally. The worker therefore finishes with e.Error null and e.Result null. The completion handler reads null e.Result as success, so a crashed save is reported as a good one. A rejected save is different: it reaches the handler through e.Result. The documentation comment even says outright that a caught exception leaves e.Error null.

I'll keep the HandleException call so logging and the policy still run, then rethrow with a bare throw so the stack trace is kept. BackgroundWorker turns the escaping exception into e.Error on RunWorkerCompleted. I prefer that to putting the exception into e.Result, because e.Result is already used for validation results. The completion handler still needs a check that it looks at e.Error before it trusts a null e.Result. I'll also fix the doc comment. DetalleParteAccidenteViewModel's save gets the same rethrow, plus an early exit on an invalid result. A test should make the business save throw and confirm that the completion path reports failure, not success.